In the journal view script, the two methods that build the block views for the current spread use vague local names. They are `blocksForCurrentPage` and `blocksForCurrentPage2`, but those lists actually hold the left-page and right-page content. Anyone reading or changing the code has to track which index feeds which container. Please give these locals names that say which side of the spread they belong to, with no change in behaviour.

`GenerateBlockViewsForCurrentPage` and `GenerateBlockViewsForCurrentPageTempContainers` have the same shape. Each calls `journalPaging.GetBlocksForCurrentPage` with 0 and then with 1. It passes the first result into a left container (`containerLeft` or `containerFGLeft`) and the second into a right container (`containerRight` or `containerFGRight`) through `PopulateColumnFromBlockDataList`, then sets the title and page number. The local names `blocksForCurrentPage` and `blocksForCurrentPage2` hide the fact that index 0 means the left page and index 1 the right. The "2" suffix reads like a duplicate rather than the other side of the spread.

I'm renaming these locals to `leftPageBlocks` and `rightPageBlocks` in both methods. That keeps the two methods matching, so they still read as parallel. I considered changing `GetBlocksForCurrentPage` itself, for example giving it named left/right accessors or an enum for the page side. That would reach into the paging class and its other callers, which is more than this readability fix needs. A local rename also can't change behaviour: the same indices go to the same containers in the same order, and the `SetPageTitleAndNumber` calls stay as they are.

Nothing else has to change, because these are method-local variables. Existing tests, if any cover spread rendering, should still pass. A useful check would pin that the index-0 blocks end up in the left container and the index-1 blocks in the right, for both the normal and the foreground containers.